When the 500W instrument reports "no value" for a reading such as a pump current or one of the supply voltages, the monitor window still writes whatever arrives into the label. The label then shows a bare unit or junk where the last good number used to be. The label should instead keep its last valid reading when no valid value comes in. This needs to hold for the +43V, +2.5V and −12V voltages and the I1–I3 currents. Readings in the same poll must keep updating normally.

Each of these update handlers takes an object, marshals onto the UI thread with Invoke, and sets the label text to obj.ToString() plus " V" or " A". It never checks what obj is. The comment I'm adding says an empty string "" marks invalid data, so the poller probably passes "" when the device answers with an all-0xFF word. In that case the label becomes just " A" or " V", and the last good reading is lost.

The simplest fix is in the handler itself: update the label only when obj is a double, and cast before formatting. Anything else, such as "" or a future sentinel, leaves the label alone. I prefer this to matching "" exactly, because it accepts only real numbers. It also avoids touching the producer, whose "" convention other handlers may rely on. I'm applying this to the six handlers for P43V, P2_5V, N12V, I1, I2 and I3. Whether other readings in this window can also receive "" still needs a look.

A test should set one register to the no-value pattern and let the next reading in the poll carry a real value. The test checks three things: the following label (lb_I3_Value) updates to its expected value, the skipped label (lb_I2_Value) still shows its previous text, and the window records no errors. That last check confirms the rest of the poll keeps running. The test must restore the registers afterwards so other tests see normal values.